The ZalteZa provider gives its consumers no way to learn the state of the Lightstreamer connection. They cannot tell whether it is connecting, streaming or polling, or whether it has dropped or failed to open. We want the provider to notify subscribers on every status change, so the UI and the callers can react when the feed is down or recovering.

At the moment Init on the ZalteZa provider wires only two listeners into ZalreLioController before calling its Init: TradeBoxChangeListener and TradeActionsChangeListener. The Lightstreamer client reports status through ZalreLioController.StatusListener. It sends CONNECTING on start and DISCONNECTED when opening the connection finally fails. Nothing on the provider side is hooked up to receive those reports, so status never reaches anyone outside.

I'll give the provider a public event carrying an EConnectionStatus value, and a method UpdateConnectionStatus that raises the event only when it has subscribers. It follows the same pattern as the other two listeners. The ConnectionStatusListener adapter takes the int status, casts it, and forwards it to the provider. It logs any exception a subscriber throws, so a bad handler cannot break the Lightstreamer thread. The listener has to be assigned before ZalreLioController.Init, like the others. The reason is that start() reports CONNECTING right away, and a later assignment could miss it. I'll declare the delegate type in the same namespace.

A test should check three things. Subscribers receive CONNECTING on init. They receive DISCONNECTED after the retries run out. Raising the event with no subscribers does not throw.